Almost every HTTP request in the client passes the same bare `2` as the last argument to `NetManager.Instance.SendHttp`. This includes begin-game, player info, task, fuben, grow info, statistics, config, version check, server list, gateway, nickname and many gameplay calls. That argument appears to set how many times a send is attempted. Because it is copied by hand into dozens of files, it cannot be tuned in one place, and new call sites can drift. The value should live in one shared place, and every existing call should follow it.

Every `SendHttp` call in this login and player-data flow passes the same trailing arguments: the opcode, the message, a callback, custom data or null, then `true, true, 2`. The same pattern recurs in pre-begin-game, talisman compose, title purpose, friend apply, random names, gateway lookup, the server list, rename, champion rewards, zhen yan, version and config checks, and hero help-fight. The last integer is probably a retry or attempt count. I have not yet confirmed that in `SendHttp`'s signature, and I should read it before naming anything after it.

The problem is duplication, not any one call being wrong. If we decide requests should try more or fewer times, for example on flaky mobile networks, someone has to hunt down every literal `2`. A grep for "2" in these calls is noisy, and it is easy to miss one or hit an unrelated argument. A new feature written by copying an old call also copies the magic number without saying what it means.

I want a public constant on `NetManager` itself, `NetManager.SEND_TYR_COUNT`, next to the method that consumes it. That lets call sites read `NetManager.SEND_TYR_COUNT` right beside `NetManager.Instance.SendHttp`. The spelling "TYR" is unclear, and other files may already refer to it, so I'll check before settling on the name. I considered making the parameter optional with a default in `SendHttp`. That would change the method signature for every caller, and it would hide the value at call sites that deliberately want something else. I also considered a per-feature setting, but nothing in these calls differs, so one shared constant fits better. A `const` is a compile-time value, which suits something nobody needs to change at runtime.

The constant's value decides whether behaviour shifts at all. Whatever I give it becomes the attempt count for every replaced call. If the aim is a pure refactor, it should equal the literal being replaced. If we want different retry behaviour, that is a separate decision and should be stated as such. I should only replace calls that currently pass exactly `2`. Any call passing a different count is making a deliberate choice and should keep its literal. The two `true` flags and the custom-data arguments stay exactly as they are. That includes `bHandleRet` for the server list and the old player name for rename. The `CSSendApply` call passes a null callback, and I'll leave that untouched.

The change spans many files: the login flow, the version and config checks, gameplay managers, and probably more call sites beyond the ones I've listed. I'll search the whole project for `SendHttp(` calls that end in `, 2)` or `, 2 )`. The friend-apply call has spaces around its arguments, so the search has to allow for that. Then I'll convert them all in one pass so nothing is left inconsistent. Socket sends or other transports that take a similar count may deserve the same treatment later, but I'll check whether they mean the same thing first.

A test should pin down that a request sent with the constant makes exactly the number of attempts the constant holds when the server keeps failing. After the last attempt, the callback should fire once with `bSuccess` false. A request that succeeds on its first attempt should fire the callback once with `bSuccess` true. Beyond that, a compile across the project plus a grep showing no remaining literal counts in `SendHttp` calls confirms the migration is complete.